The list of sims that Race Director polls is out of date. Le Mans Ultimate, Automobilista 2, Assetto Corsa Evo, Assetto Corsa Rally and Rennsport are never detected. Assetto Corsa and a combined F1 25/26 entry are still listed. Detection and telemetry should work for the current set of games. Renaming the ACC entry must not break existing SimReplay recordings.

Today SimConnectors is a fixed ObservableCollection of connector objects named AccConnector, F1_23Connector, IRacingConnector and so on. It also holds AssettoCorsaConnector and F1_25AndF1_26Connector. Newer titles are not in it, so process search cannot match them. I'm rebuilding the list on per-sim classes named after the games: F1_23, F1_24, F1_25, iRacing, Rfactor2, RaceRoomRacingExperience, plus the new LeMansUltimate, Automobilista2, AssettoCorsaEvo, AssettoCorsaRally and Rennsport. AssettoCorsaCompetizione moves to the top and keeps its comment. SimReplay probably resolves that name from recordings, so its name must not change.

Anything that refers to the old connector types by name needs a look, as do the UI bindings. A test should start a process named like a supported sim's executable and assert that exactly one connector from SimConnectors reports a match. Other tests should check that F1_23 and F1_24 fill the record correctly from UDP packets, including telemetry that arrives before the first lap data.